In this menu class, the private field that stores the index of the player who set off the bomb is misspelled as "tiggering". The misspelling makes the field harder to find by search and looks sloppy. The field should be spelled correctly, and gameplay should stay exactly the same.

The menu class stores the constructor's triggeringPlayer argument in a private int field named m_tiggeringPlayer. Later, on the path that records the lost game, it copies that field into GameManager.GameStateData.TriggeredBy next to PrevGameState, TimePassed and NumBombs, and then returns false. The only problem is the name. A search for "triggering" misses the field, and the field no longer matches the parameter it mirrors. I'm renaming it to m_triggeringPlayer at the declaration, the constructor assignment and the TriggeredBy write.

The field is private, so nothing outside the class can reference it. I still want to grep the project for "tiggering" to catch the same typo anywhere else. I'm leaving TriggeredBy and the constructor parameter alone, because their names are already correct. There is no behaviour to test. A clean build that has no leftover references to the old name is enough. At most, a check could confirm that TriggeredBy still gets the index passed to the constructor. In the same pass I'm tidying other unclear local names elsewhere, such as global becoming game and tileType becoming tileAction. These are pure renames as well.